Ants and worms never react to the places that should end their walk. An ant carrying a crate walks straight past the end zone instead of dropping the crate and being removed. A worm only turns at an end point if something sends it OnEndPointReached by hand. A nest with several spawn waves also stops after the first wave is cleared. We want level triggers to deliver the right message (OnAntEndZone, OnEndPointReached) to whatever enters them. We also want a nest to start its next wave when the current one is defeated, and stop after the last. Without this, levels cannot be finished as designed.

The combined scenario test has a worker ant lift a crate and then checks that a second ant appears, with two AntAI objects alive. It then builds a nest whose SpawnManager has a single wave of one mite, and shows that the weak mite dies to one swatter hit. Nothing checks what happens after the crate is carried off or after the wave is cleared. As far as I can tell, nothing in a scene turns "an ant entered the end zone" into the OnAntEndZone message, and nothing calls the manager's next wave when OnWaveDefeated arrives.

For the triggers I want one small component that sends a configurable message to whatever enters it, using DontRequireReceiver. That lets a crate, the player or anything else pass through without errors. The same component then serves both the ant end zone and the worm end point, so I don't need a separate trigger script for each creature. For waves, I'd rather not change SpawnManager's own behaviour. A separate component that listens for OnWaveDefeated keeps chaining opt-in per nest. It would start the next wave only while HasNextWave is true, so the last wave ends things instead of wrapping around or throwing.

In this test I place an End Zone box at x = 20 with the forwarding component set to "OnAntEndZone". I run four more seconds and then assert that exactly one AntAI remains and that the crate has no parent, meaning it was dropped and not destroyed with the ant. The nest gets two waves built from the same wave settings, plus the chaining component. The mite prefab gets BugDeath, which is probably what removes a dead mite and lets the manager count the wave as defeated; that still needs a look. Removal matters here because the next GameObject.Find("Mite(Clone)") has to return the new mite, not the corpse.

The test should pin down three things. After the first kill and half a second, a second mite exists and dies to one hit. After a further half second, no mite exists at all, which shows no third wave starts. I'll make the matching change in the worm test too: it gets a collider and rigidbody and walks into a real end point rather than having the message sent by hand.